The 0190 register (units of measure) in the SPED Fiscal Bloco 0 does not always agree with the items that 0200 and 0220 actually list. An item that only the K220E production view brings in appears in 0200 with its 0220 conversion, but its unit and the conversion's unit can be missing from 0190. With model 55 turned off, 0190 still lists units of items that 0200 leaves out. 0190 should list exactly the units the file's 0200 and 0220 lines name, in alphabetical order, with the 0990 line count still correct.

Today GerarRegistros0190 runs before 0200 and builds its own query. SqlItensPeriodo unions a fixed list of SEL_EXPORTA_SPED_FISCAL views (invoices, PDV, purchases, and the production views when X_BLOCO_K is on and X_PDV is off). It takes their units plus the units of their TBL_UNIDADE_TRIBUTAVEL conversions, and the stock units when there is an inventory date. That list is meant to mirror the 0200 query, but it is a second copy that has drifted. It has no K220E view and it does not look at X_C170_MODELO_55, so the two registers disagree. Adding K220E to the list would fix one case and leave the copy free to drift again.

So I will let 0200 decide. While the 0200 and 0220 lines are written, each unit they name is recorded in a set through a helper that returns the unit, so the line builder can wrap the value it already writes. For 0220 that is the trimmed, space-collapsed value, so 0190 matches the line text exactly. The 0200 unit needs the same treatment where it is appended. Because 0190 must come before 0200 in the file, the caller records TextSped.Length before 0200 and passes it to GerarRegistros0190, which inserts its sorted lines at that position. When the set is empty it writes nothing. The inventory branch goes away; I still need to check that stock items already reach 0200 so their units are not lost. The 0990 count and any per-register counters must count the inserted lines, and that needs a look.

The test should add an M3 item that only the K220E view lists, with an LT conversion of 0.3. It should check that the line after its 0200 is |0220|LT|0,300000||, that 0190 lists CX, KG, LT, M3, UN in order, and that 0990 equals the line count. After setting X_C170_MODELO_55 to 0, 0190 should shrink to KG, LT, M3.